When a long print job reaches the front of the queue and starts printing, waiting for it to finish times out. Its queue position stops changing while it prints. A job that is actively printing should never be treated as stalled. Only a job that sits stuck in the queue without printing should hit the timeout.

WaitForJobPrinted polls IsJobInQueue, which reports the job's position and whether it is printing. The timeout clock, prevJobPositionTime, resets only when jobPosition differs from prevJobPosition. So the timeout counts how long the job has held the same position. Once a job reaches the head of the queue and begins printing, its position no longer moves. A large document that takes longer than the timeout to print is then wrongly reported as stuck, even though the printer is working on it.

The simplest fix is to treat "printing" as progress. I'll also reset prevJobPositionTime whenever jobPrinting is true, in the same branch that handles a position change. Then the timeout only counts idle time while the job is waiting and not printing. If a job prints, stops printing, and then sits, the clock starts fresh from the last printing poll, which is what I want. I'll update the summary comment to describe the new rule. A test should check that a job reported as printing at a constant position for longer than the timeout does not time out. It should also check that a non-printing job stuck at one position still does.